The batch-save tool should list every installed Civil 3D release in the version dropdown. Today, if any product-info registry subkey has a leaf name without "Civil 3D" in it, the lookup fails for all releases. The dropdown is then empty and the tool behaves as if Civil 3D were not installed. The lookup should skip such entries and still find the real releases. The dropdown should also never offer a release whose version name is blank.

The registry scan in loadExistProductsFromRegistry takes the leaf name of each product-info subkey. It cuts that name at "Civil 3D", found with a case-insensitive IndexOf. When the marker is missing, IndexOf returns -1 and Substring throws. The comment says the outer catch then returns null for every release. So one unrelated subkey hides all the good ones, and the combo-filling code treats null as no installation at all.

I want to skip only the offending subkey. I'll keep the IndexOf result in a local and test it for a negative value. When it is negative, I close subProdInfoKey, because the normal path closes it after the Add, and then continue. When it is not negative, I cut at that index as before. I'm choosing this over a try/catch around the Substring because the failure is known in advance and a check states it plainly. It also stops ordinary data from being routed through exceptions.

I'm also adding a guard where the combo is filled. I don't know for certain that Version can come back empty. If it does, an empty string would become a blank combo item and a dictionary key. So besides File.Exists on accoreconsole.exe, I require pversion.Version.Length > 0, and I note this in the comment. Duplicate Version values still make Dictionary.Add throw, and I'm not changing that here.

A test should seed a subkey whose leaf has no marker next to a valid release. It should check that the valid release still appears, trimmed from the marker onward, and that the match ignores case.